The example host's single-play flow stops at the start screen, so it never goes through a game: no game scene, no death of the fighter, no play report. I want the example to play one round, end it the way a stage would (an enemy bullet hits the fighter), and show the reported result. The tests already have a way to place such a bullet, and the example should fire it the same way.

Right now the only code that builds a live enemy bullet is a private EnemyBullet helper in GameTests. It makes an inactive "Bullet" prefab with a Rigidbody2D, a CBullet and a tk2dSpriteAnimator, plus a "Collision" child tagged "enemyBullet" with a trigger BoxCollider2D and a CBulletCollision. It then pools that prefab in a one-slot CObjectPool, pops an instance, puts it at a hardcoded (-1, 3, 0), calls Set and activates it. The example program needs the same bullet but at the fighter's position. Copying the helper would leave two versions to keep in step, so I'm moving it into the static GameScene builder as a public method that takes the position.

With the position as a parameter, the round-two test no longer has to move the bullet after it is made. The other test passes (-1, 3, 0) to keep its old placement. The existing asserts should still hold: the bullet is active when returned, a bomb clears it, and a bullet at the fighter kills the fighter. Each call builds its own prefab and pool, so calling it more than once is fine.